The control service writes the request and response byte limits as bare numbers in several places. The shared request check uses 1,048,576 inline, and the two office preview responses (stroke-width review and white-overprint repair) report requestBytes and responseBytes as the literals 1048576 and 4194304. Nothing ties those reported figures to the bounds the service actually enforces, so a change to one can silently leave the other wrong. I want these limits defined once, so the enforced request check and the advertised figures always agree, with no change in behaviour.

The request handler near the top calls StandardiseJson(args, 1048576) to reject oversized input before any range validation. Further down, the stroke-width and white-overprint preview builders each return a limits object. In it, sourceBytes already comes from OfficeSourceLimit, but requestBytes and responseBytes are the literals 1048576 and 4194304. sourceBytes shows the pattern the class already follows: a limit that clients see comes from a shared value, not a copy typed in place. The other two fields break that pattern, which is the drift risk I want to remove.

I will pass StandardiseRequestLimit to StandardiseJson. In both preview limits objects I will use OfficeRequestLimit for requestBytes and OfficeResponseLimit for responseBytes, matching how sourceBytes is handled. I keep the request check's value separate from the office request value even though both are 1,048,576 today. They govern different things, and tying them together would mean changing one silently moves the other. I still need to confirm that all three names are declared somewhere in this partial class with exactly the current values, 1048576 for both request limits and 4194304 for the response limit. If any of them is missing or different, this stops being a refactor and becomes a behaviour change.

The comment above the StandardiseJson call still spells out the 1,048,576 bound. It stays accurate only while the constant keeps that value, so it needs a look if the constant ever changes. The MaxBytes range check and selectedPages stay literal in this pass, because only the request and response byte limits are in scope. I should also check whether other preview builders in the class advertise the same literals, because any I miss would recreate the inconsistency.

Tests should confirm three things. First, the reported requestBytes and responseBytes in both previews still read 1048576 and 4194304. Second, those figures equal the constants the service enforces. Third, StandardiseJson accepts a request at the 1,048,576 bound and rejects one just over it, so the refactor provably leaves enforcement unchanged.